When the Ixdara terminal answers with a busy, no-session, unsupported or gateway-timeout result code, callers of ResponseHandler.ProcessResponse and of PurchaseAsync get a generic EFTException for an "unable to process response" error. The real cause is only available through InnerException. Callers should get the specific exception directly, such as an EAException with DeviceIsBusy, so they can react to a busy device without unwrapping.

ProcessResponse calls ProcessResultCode early, and that throws for the busy, no-session, unsupported and gateway-timeout codes before any field of the response is filled. A catch-all at the end of the method then wraps every exception in an EFTException with UnableToProcessResponse and "Could not parse the response from the terminal". This makes a deliberate, meaningful error look like a parse failure. I want the wrapping kept for real parse problems, such as bad XML or number formats, and I want engine-level exceptions to pass through unchanged. A filter on the catch seems the cleanest way: rethrow as-is when the exception is an EngineException, except EFTArgumentException. That one probably comes from parsing a bad field, so it should still count as an unprocessable response. Removing the catch entirely would expose raw framework exceptions to callers, which is worse. The comment above ProcessResultCode needs updating to match.

The tests need to change. The result-code theory test should use ThrowsAny<EngineException> and assert that the thrown type itself is the expected one, not its inner exception. The busy-terminal test should expect EAException from PurchaseAsync directly with DeviceIsBusy, and it should be renamed to reflect that. It would also be worth a look at which other callers depend on the old wrapping.